Nothing tests the PRN follow-up from start to finish. When a PRN dose is given in the PRN pass with a reason such as Pain, the system should create a "PRN Followup" task due an hour later. Once that task is due, the PRN pass should list it, and recording its result (the facility's own result, such as Effective) should complete it. A break anywhere along that path would leave follow-ups unlisted or never completed, and no test would notice. We want a screen-level test that gives the dose, brings the follow-up due, records it, and checks that it was stored as completed.

The med pass screen tests already drive real screens. They open the pass through MainForm.ShowMedPass, pick a tile, fill the input panel on the results control, and record. One existing test does the Record All sequence inline. It focuses btnRecord, answers the MedPassConfirmationDialog with btnOK, and turns any MessageBoxOK into an entry in screen.Errors before closing it. Then it clicks, pumps, and asserts that there are no errors. The PRN follow-up path is not exercised anywhere, even though it touches the facility's PRN settings, its reason and result lists, task creation and scheduling, and the task input panel.

The new test needs that same Record All sequence twice. I'll move it into a shared RecordAll helper and have the existing stock-item test call it, so there is one copy of the dialog handling and the no-error check. For setup, the test turns on EnablePRNPass for the facility. It then inserts a PRN medication treatment (PRN 'Y', not self-administered, spanning today) for the seeded patient, one tblPRNReason 'Pain' and one tblPRNResult 'Effective' for the seeded facility.

The two passes do almost the same thing, so I'll loop over pairs of tile text and drop-down name. The first pair is the Acetaminophen tile with cbReason, and the second is "PRN Followup" with cbResult. Each pass opens the med pass for the first active patient and picks the tile. It then finds the single input panel under pickListResultsControl1. That panel is an InputPanelForOrders for the dose and an InputPanelForTasks for the follow-up. Only the order panel has edtAmount, so the amount is set only in that case. I won't wait out the hour. After each recording, I'll move every task's ScheduledTime to five minutes ago. After the first pass, that makes the new follow-up due. After the second, the update does no harm.

On edge cases, Single() catches both a missing panel and a stray extra one, and RecordAll fails if a MessageBoxOK appears. I focus each control before changing it, so its focus and validation handlers run as they would for a user. Choosing SelectedIndex 0 relies on the inserted reason and result being the first entries. They are the only rows I add, both with SeqNo 0. Seeded data could add others, though, so the ordering of those drop-downs probably needs a look. The pass always takes the first patient in the active list, which I assume is the patient the treatment is inserted for. The loop depends on tile text, so the follow-up must appear under the name "PRN Followup".

The test should pin down the final database state. The completed tasks, concatenated as task name plus completion result, must come out exactly as "PRN Followup Effective". That proves three things: the dose created the follow-up, the PRN pass listed it once it was due, and recording the result completed it with the facility's result text. Because exactly one completed task is expected, the check would also catch duplicated follow-ups or the dose being logged as a completed task.